When a sheet is deleted, defined names that belong to one particular sheet (local names) can end up attached to the wrong sheet. Names whose text refers to the deleted sheet are removed correctly. But a local name on any sheet that came after the deleted one keeps its old sheet position, so Excel now ties it to the next sheet along, or to a position that no longer exists. Deleting a sheet should leave every surviving local name scoped to the same sheet it was scoped to before. Otherwise workbooks built from templates quietly gain broken or misplaced names.

The sheet-deletion routine first reads the sheet's SheetId and keeps it in Sheetid, so that calculation-chain entries can still be matched after the sheet element is gone. It then walks the workbook's DefinedNames. Any name whose text holds the sheet name at the start, or after a comma or an opening parenthesis, in plain or quoted form and followed by "!", is removed. Every other name is left exactly as it was, including its localSheetId attribute.

That attribute is the cause of the problem. A local name's localSheetId is the zero-based position of its sheet in the workbook's Sheets collection. It is not the sheet's SheetId. Once a sheet is removed, every sheet after it moves up one place. Their local names still carry the old number, so they now point one sheet too far, or past the end when the last sheet held the name. The name's text can be perfectly valid, for example Copy!$B$2, while its scope is wrong.

The routine already has Sheetid to hand, and it is tempting to compare localSheetId against it. That would be wrong, because SheetId is an arbitrary identifier that need not match the sheet's order. So I will work out the sheet's position directly, as the index of selectSheet among workbookPart.Workbook.Descendants<Sheet>(). I must do this before the sheet element is removed, at the same point where Sheetid is read. Then, inside the same loop, any name that survives the text check and has a localSheetId strictly greater than that index is lowered by one. The comparison has to be strictly greater. Names scoped to earlier sheets keep their position. Global names have no localSheetId, and a null value fails the comparison, so they are untouched. Names that match the text check are removed as before, so the adjustment only applies in the else branch.

The existing tests need to see localSheetId at all. The Names helper currently prints only name and text. I will append LocalSheetId?.Value straight after the name, so that a local name reads, for example, "Local1=Copy!$B$2" and a global name prints as before. A short comment on the helper will explain the suffix.

The template gets a ninth defined name, "Local=Copy!$B$2", with LocalSheetId set to 1 as the position of Copy. The template itself only builds sheet S, so this relies on the tests creating Copy after S. The summary comment above BuildTemplate changes from eight to nine defined names to match. In the row insert and delete tests, the name's text refers to Copy, not S, so row shifts on S must leave it alone. Those expectations simply gain ",Local1=Copy!$B$2" at the end.

The key check is the sheet-deletion test, which ends with one sheet left and Copy hidden. S sits at position 0 before Copy, so deleting S must move the local name from 1 to 0. The expected names for Copy change from empty to "Local0=Copy!$B$2". That pins both points: the name survives, because its text does not name S, and its scope follows Copy to its new position. I should also confirm that Copy really sits at position 1 in the tests that insert and delete rows. If it does not, the Local1 expectations there would be describing a stale scope rather than a correct one.